Fault location treats mutual-coupling sections (LineType 1) as if they were not part of the line. They add no impedance or length, so a line described partly as mutual coupling gives wrong distances. Mutual-coupling sections should count as stretches of the main line. The tests also need an easy way to build sample lines from arbitrary sections and types to cover this.

In the locator, every switch on LineType adds impedance and length for case 0 only. Case 1 just breaks, like a tap, so a mutual-coupling stretch drops out of the total impedance, the total length and the running sums. I make case 1 fall through to case 0 with a goto everywhere these sums are built. The tap branch, which draws current into its load, stays as it is. I also guard the loop that walks an estimate L through the sections. Without `LNum < Line.Length - 1` an estimate past the line's described end runs off the array. With the guard it stays in the last section. A test can shorten Line[0] to 15 km and still expect 20 from Get_dL_K1_v2.

On the test side, TapLine hard-codes 20/10/30 km and then patches section 1 into a tap afterwards. I generalise it into Sections(dir, params double[] kmAndType), which takes km and type in pairs and gives type-2 sections the tap load impedances. TapLine becomes Sections(dir, 20, 0, 10, 2, 30, 0). New tests split the 50 km line as 2/15/8/25 with mutual-coupling pieces and expect the same 20, 30 and 15 km results as the plain line. A second case checks that the tap junction stays at 20 km when 10 km before it is mutual coupling.